The anti-air tank has two faults. Its missiles always deal 50 damage, so the item9 upgrade never raises the hit. Once an air target leaves the air ray while an enemy is still on the ground ray, the tank keeps firing missiles at the gone target. Upgraded tanks should hit harder, and firing should stop.

In cs_AntiAirTank, fire() spawns the bullet, sends it bulletSetTarget with Target, then sends setDamage with a literal 50f. The tank's own Damage field, which item9 raises to 65, is ignored, so the upgrade does nothing to missile hits. The fix is to send Damage instead of the constant. The doc comment on fire() still describes the old 50-damage behaviour and has to change with it.

The second fault is in the ray handling. When the air ray loses its target and only groundHit2D is set, that branch picks up the ground enemy but leaves the repeating "fire" invoke and IsFire as they were. Missiles keep launching at the air target that has gone. I will call CancelInvoke("fire") and reset IsFire in that branch, so a later air hit can start the schedule again.

Tests should check both upgrade levels. A gold enemy should end at 30 HP without the upgrade and 15 with item9. A second test moves a flyer off the air ray while a walker stays on the ground ray, then checks that no anti-air bullet is left alive.